The language button in the options window cycles through thirteen language codes, but only some of those languages ship a complete set of texts. A player who picks one of the others probably gets missing or wrong text in the windows, or strings whose [VALUE] placeholders do not match what the code fills in. The options should offer only languages whose text file holds every key of the default language, with the same placeholders. We also want proof that switching language really changes the texts of windows the player opens afterwards, such as the building upgrade window and the achievement list.

Today `LocalizationManager` keeps a static `LANGUAGES` array of thirteen codes: EN, FR, DE, ES, PT, IT, NL, RU, JA, CH, KO, TK and AR. Its comment says only that these are the shipped languages, in the order the options window cycles them. `GetAllAvailableLanguages` presumably returns that array, and the options window's `languageButton` steps through it. Nothing checks that a code in the list has a text asset under `Resources/Localization`, or that the file covers every key. The list and the shipped files can therefore drift apart, and a player can land on a language that shows blanks or keys.

The simplest fix is to trim `LANGUAGES` to the languages that are actually complete, which I believe are EN and FR. I will also reword the comment so it states the rule: each code needs a text file under Resources/Localization that holds every key of the first language. I considered finding languages at runtime by listing the text assets. That would offer any half-finished file that happens to be in the folder, and it would lose the deliberate cycling order. Keeping an explicit list and guarding it with a test keeps the order and catches gaps.

The test should pin two things down. First, for every language offered, take every key of the first (default) language. Each one must be present, must not be blank, and must contain the same multiset of `[VALUE…]` tokens as the default text. Comparing sorted tokens catches a translation that drops or renames a placeholder, which would break the string formatting. I parse each file myself: split on newlines, keep lines that have `=` after the first character, and let a later duplicate key win. This matches how I expect the files to read, but I still need to check it against the real loader's parsing. Second, the test covers behaviour. After the first tutorial, open the gold mine's upgrade window and expect "GOLD MINE". Tap the language button once and check that `getLanguageLoaded` is now the second code, and that `languageLabel` shows that language's own `_CODE` entry. Then reopen the upgrade window and expect "MINE D'OR".

The upgrade window is reused, so I also want windows built or filled after the switch to pick up the new texts. The construction window should still open. The `GOLD_ACHIEVEMENT` row's description should start with "Récoltez ". These are hardcoded French strings, so the test assumes the second language is French. That holds with the trimmed list.

Edge cases: a key that exists only in a translation is harmless and is ignored. Trailing carriage returns would stay in values; that is fine for the blank check but worth keeping in mind. Save data that holds a removed language code may need a look, because the system-language mapping below the list could still point at codes that are no longer listed.